GetRelaxationValue is hard to read. Its parameter value28 and its local num say nothing about what they hold, so a reader cannot tell what the OTHER_THAN case returns or what the index bounds are checked against. Give them meaningful names so the method explains itself, and keep the behaviour exactly as it is.

GetRelaxationValue counts the non-NaN entries in result.RelaxPeakFreq into a local called num. It then maps the E_RLAXATION_NAME choice to an index. THE_LOWEST gives num - 1, SECOND_LOWEST gives num - 2, and the case just before them gives 1. OTHER_THAN returns the value28 argument directly, and any other case returns NaN. The final return gives values[index] only when index is zero or more, below num and below values.Length, and NaN otherwise. The name value28 is unclear, and num hides that it is the number of relaxation processes found. I'll rename num to processCount and value28 to otherThanHighestValue. The second name is my reading of OTHER_THAN as a value for everything apart from the highest process, so I should check it against the callers.

This is a rename only. No conditions, bounds or return paths change, so the results must match for every input. That includes SECOND_LOWEST with a processCount of 0 or 1, where the computed index goes negative and NaN comes back. The method is private static, so only the call sites in this class matter, and they pass arguments by position, probably. I still need to check for named arguments that would break. The existing tests should pass unchanged. A small test that pins OTHER_THAN passing its argument through, and THE_LOWEST returning NaN when no frequencies are found, would guard the rename.